Dragging a bottom-bar card in battle does nothing. The card broadcasts select and use events under names the battle drag-and-drop manager no longer listens for, so no target area gets chosen and no card gets played. The drag gestures need to reach the manager again.

On press, the card in MainUIButtomCard raises its panel depth, stores startPos and broadcasts CardEvent.CARD_SELECT with the cardVO and itself. On release, if it has moved more than CHECK_OUT_AREA from startPos, it broadcasts CARD_USE. Otherwise it broadcasts CARD_CANCEL with the FightCardId. DragAndDropManager now subscribes SelectCard to CARDED_START and UseCard to CARD_REQUEST, so both of the card's broadcasts go nowhere. Renaming the listeners back would go against the event-name consolidation already made in the manager and elsewhere. So I switch the two broadcasts to CARDED_START and CARD_REQUEST, keeping the same payload of cardVO and the card itself.

CARD_CANCEL stays as it is. It is probably still handled, but I should check its listener. The press and release pairing and the early return after the request broadcast stay unchanged. A test should drag a card past the threshold and confirm UseCard runs. A short drop should still cancel and should not call UseCard.